Other code in the project refers to enum values these AQData enums do not define. It needs a well type for unknown-standard wells that belongs to no well group. It also uses average-vs-copied standard and linear regression-type names that have no values behind them. Without them that code cannot compile. The values need to exist without changing what any current value means.

Right now the well-type enum ends at wtRegression. FenleLinStdAvg only has stdAverage (explicitly 0) and stdDiscrete. FenleLinRegCalType only has rctStandard and rctRegression. Code elsewhere needs a well type for unknown standards, plus the names FENLELIN_AVERAGE_STD, FENLELIN_COPIED_STD and rctLinear. I append wtUnknownStd at the end of the well-type enum so the numeric values of the existing members stay put. That matters if the values are stored or persisted anywhere, which I still need to check. I note on it that GetWellGroup returns null for this type. Any caller that takes a group from GetWellGroup must then handle null, and those call sites still need a review.

For the other two enums, I make the new names aliases (FENLELIN_AVERAGE_STD = stdAverage, FENLELIN_COPIED_STD = stdDiscrete, rctLinear = rctStandard) rather than distinct members. They describe the same settings, and separate values would break existing equality checks and serialized data. One caveat: with aliases, Enum.ToString and switch statements see the same value under two names, so a switch can't have cases for both. A test should check that wtUnknownStd gets a null group and that each alias compares equal to its original value.